Core selection is picking the wrong flats. With size verification on, the selector keeps only pieces smaller than the minimal core area, so undersized cores get chosen. Also, a core flat that has already been processed stays in the region's flat list, so the loop can select the same core again. Cores should meet the dimension requirements and each should be handled once.

In the selection routine, when verifySize is true, the filter keeps candidates where CoreRequiements.GetMinimalArea(region.Levels) is greater than core.CalculateArea(). That keeps exactly the pieces that are too small, which is the reverse of what verification should do, and the comment describes that inverted behaviour. I'm replacing the area test with CoreRequiements.CheckDimensionsRequirements(region.Levels, core). That is a better fit than just flipping the comparison, because a valid core needs the right dimensions, not only enough area. I'm updating the comment to match. The rest of the ordering stays as is: group by distance to PointOnNortWall, then sort by area descending inside each group. I still need to check what CheckDimensionsRequirements covers, and what happens when no candidate passes, since selectedCore may then be empty.

In the loop over Core flats, SelectCoreFromLayout(region, false) runs on every pass but never removes the flat it returns. The next pass can therefore pick the same core again. I'll remove layoutCore from region.EdgeData.SingleOrDefault().Flats right after selecting it. This is safe during the foreach because the loop iterates over a list copy made by ToList(). A test should check two things: an undersized piece is never selected when verifySize is true, and with two core flats, both are processed, each exactly once.